When an index or trigger is dropped from the object tree, the handler removes the selected node and then finds and removes the same object listed under the other branch. The local variable that holds that second node is called rootNode, but it is not a root. It is the twin entry: the table's child index or trigger when the top-level one was selected, or the other way round. The misleading name makes the removal logic harder to follow and review. It should be renamed so it says what it holds. Behaviour must stay exactly the same.

In both the index-drop and trigger-drop paths, the handler first calls treeNode.Remove(). It then switches on treeNode.CI_NodeType, which can still be read after the node is detached. For INDEX_NODE it looks up the matching TABLE_NODE_CHILD_INDEX_NODE with GetNodeDown starting from database, and for TABLE_NODE_CHILD_INDEX_NODE it looks up the matching INDEX_NODE. Trigger nodes are handled the same way with TRIGGER_NODE and TABLE_NODE_CHILD_TRIGGER_NODE. If isNode comes back true, the found node is removed. The variable holding that result is named rootNode, which suggests the top of the tree or the database node. What it really holds is the counterpart of the node just removed, in the opposite branch. The comment in the trigger block already describes it as "the other node type that lists the same trigger".

I am renaming it to counterpartNode in all four assignments and all four Remove calls across the two blocks. The declaration stays initialised to null and the isNode guard stays as it is. I thought about pulling the two nearly identical switch blocks into one shared helper. That would be a real restructuring, though, and this pass is only about clearer names, the same kind of cleanup as renaming y to dbFileNodes elsewhere. I am not touching control flow, so the case where GetNodeDown finds nothing still depends on isNode exactly as before.

Both blocks declare their own local, so each rename is local to its block and cannot clash with anything else. No existing test should change. A quick manual check is still worthwhile: drop an index that appears both at top level and under its table, and confirm both entries disappear. Then do the same for a trigger.